In the Message type's JSON helpers, ToJson and FromJson each name their local memory stream "stream1". The trailing digit hints at a second stream that doesn't exist and makes the code read oddly. Give it a plain descriptive name so the serialization helpers read cleanly. Behavior must not change.

ToJson creates a MemoryStream and writes the object into it with a DataContractJsonSerializer built for GetType(). It then seeks back to the beginning and reads the whole stream out as a string through a StreamReader. FromJson wraps the UTF-8 bytes of the input string in a MemoryStream and has a serializer for typeof(Message) read a Message back from it. In both methods the stream local is called stream1. Each method has only one stream, so the suffix means nothing, and it looks like the kind of name a generated or copied snippet leaves behind.

I'll rename it to stream in both methods and touch nothing else. The using blocks, the Seek call, the serializer types and the encoding all stay the same, so what the methods return does not change. The name is local to each method, so no other code is affected. No new test is needed. An existing round-trip check, where ToJson and then FromJson gives back equal fields, would confirm that nothing changed if one exists.